The solution no longer builds against the shared enumerations and helpers library, which now lives under the Dalrevik namespace instead of Embryx. Several members were renamed along the way: the "no site preference" temperature setting is now None, Celsius is now degC, and the all-devices type is now AllDevices. Every place that converts or relabels units, checks setting permissions, or reads alarm and device enums needs to compile against the new library. Behaviour must not change: temperature display conversion, relabelling and setting handling should work exactly as before.

The unit conversion service has two parallel paths, one for configuration settings and one for circuit readings. Each path first relabels units through Units.UnitsStringToValue and DisplayString when there is nothing to convert. It does the same when the site's TemperatureUnitSetting means "no preference", which is currently spelled Default. Otherwise it looks up the target unit by the setting's enum name. It then converts temperature values and only relabels anything already in that unit or of a different unit type. Every cast here goes through the fully qualified Embryx.Enumerations.Unit, and that type is gone now that the library lives under Dalrevik.

The fix is mechanical. I requalify each cast and local as Dalrevik.Enumerations.Unit, compare against Dalrevik.Enumerations.Unit.None, and swap the TemperatureUnitSetting.Default checks for TemperatureUnitSetting.None in both paths. I considered adding a using alias for Unit to shorten the lines. I'm keeping the fully qualified form instead, because the file already disambiguates that way and a plain Unit could clash with the string Unit property on the settings. Extension names such as ToEmbryxUnit, EmbryxAlarmType, ToEmbryxString and UnitFromEmbryxString keep their names in the new library, so those calls stay as they are.

The rename reaches well beyond this file, so I need to touch every consumer:
- GetCircuitReadingsQueryHandler compares against TemperatureUnitSetting.degC instead of Celsius, and calls Dalrevik.Helper.UnitConverter and Dalrevik.Extensions.UnitExtensions.
- ConfigurationSetting's own conversion guard uses None.
- The alarm ack and clear subscribers need the new namespace.
- The sensor-registered subscriber needs it too.
- The bridge and circuit setting-change subscribers read the metadata attribute and SettingPermission.ReadOnly.
- The latest-readings handler falls back to DeviceType.AllDevices.
- Using directives elsewhere switch from Embryx.* to Dalrevik.*.
I'll let the compiler find any I miss.

The subtle risk is that both paths in the service, and the query handler, look the target unit up by temperatureUnitSetting.ToString(). The existing comment says every non-Default member must be a key in UnitsStringToValue. Renaming Celsius to degC changes that string. So I need to confirm the new library's UnitsStringToValue has keys matching the new member names, such as degC and whatever the Fahrenheit member is now called. Otherwise a KeyNotFoundException shows up at runtime instead of at build time. The None early returns mean "None" itself is never looked up in the service, which matches how Default behaved.

I keep the existing asymmetries as they are and don't fold them into this rename. The readings path has no replaceUnit == None guard, and the settings path skips whitespace-only units and leaves their text untouched. The comments still say "Default" and "Celsius", and they would read better using the new names, though that is cosmetic.

Tests should pin down the following:
- With TemperatureUnitSetting.None, both paths only relabel units, and blank units become "".
- With a Fahrenheit target, a Celsius temperature setting and reading are converted, while a current unit is only relabelled.
- An unknown unit string still throws.
- GetCircuitReadingsQueryHandler leaves values alone when the display setting is degC and converts them otherwise.
- Every non-None TemperatureUnitSetting member's ToString resolves in Units.UnitsStringToValue, which guards the lookup-by-name risk directly.